The weight-unit type converter in the property grid is harder to read than it needs to be. Its local variable for the weight attribute is still named as if it held a measure-unit attribute. Its unit checks compare against bare integers 0 and 1 instead of the named gram-unit values. A reader has to guess which unit is gram and which is kilogram. Please tidy this so the code says what it means. Behaviour must not change: display text, unit suffixes, parsing and gram scaling should all stay exactly as they are today.

The weight converter's ConvertTo and ConvertFrom overrides both walk TypeDescriptor.GetProperties(context.Instance). They look for a WeightUnitPropertyAttribute on any property whose upper-cased display name matches the one being edited, and the last match wins. Each keeps the match in a local called mupa, a name that fits MeasureUnitPropertyAttribute better. The comment on the ConvertTo lookup already points to MeasureUnitConvertor, so this code was probably modelled on that converter. For a weight converter the name is misleading, and I want to rename it wupa in both methods. It is a purely local rename, so there is nothing outside these methods to update.

The other problem is the magic numbers. GetUnitText returns "g" when the unit is 0 and "kg" when it is 1. ConvertFromMajor multiplies by 1000.0 only when outUnit is 0. Nothing says 0 means gram. I plan to compare against (int)GlobalData.GramUnit.Gram and (int)GlobalData.GramUnit.Kilogram instead. Before that I need to confirm in the project that GlobalData.GramUnit exists with exactly those member names and that Gram is 0 and Kilogram is 1. If those values differ, this stops being a readability change and starts changing output, so that check matters more than anything else here.

I am keeping the parameters as int rather than retyping GetUnitText and ConvertFromMajor to take the enum. Their callers pass WeightUnit from the attribute, and retyping would reach into that attribute and every call site, which is more than this cleanup needs. Casting at the comparison keeps each signature unchanged. The existing rule that only grams scale, while kilograms and unknown units come through as stored, stays in place. I am not touching the fallthrough for values other than gram and kilogram.

A test should pin current behaviour from before the edit. Gram should show the "g" suffix and a value scaled by 1000. Kilogram should show "kg" and the unscaled value. A property with no weight attribute should still format with "0.0000". Round-tripping a string through ConvertFrom should give the same double as before, and the test should also assert the numeric values of the two enum members directly.